In the menu screens, the local variable that holds the newly selected menu index is called iOldChoice. It actually holds the new choice, which misleads anyone reading or changing the menu navigation logic. Rename it so its purpose is clear, with behaviour unchanged.

In this menu's Update, a local starts as a copy of m_iChoice. MenuDownPressed sets it to Math.Min(iMenuItems-1, m_iChoice + 1), and MenuUpPressed sets it to Math.Max(0, m_iChoice - 1). When it differs from m_iChoice, PlaySound_SelectChange runs and m_iChoice takes its value. So the variable is the proposed next choice, never the old one. The old value is always m_iChoice itself. The name iOldChoice reads backwards, especially in the comparison "m_iChoice != iOldChoice" followed by "m_iChoice = iOldChoice".

I'll rename it to iNewChoice here and in the two other menu screens that copy the same pattern, so they stay consistent. I won't rework the logic into a shared helper; this is only a naming fix. Nothing about clamping, the silent press at either end, or the sound changes. The existing behaviour should still hold: the sound plays only when the index really moves, and the index stays within 0..iMenuItems-1.